A formula today can only read the bars of the contract it runs on. Users want to pull in the output of another model from the library, run on a chosen contract, and use its output lines in their own formula. The wanted syntax is a line of the form #CALL[CONTRACT,MODEL] AS NAME, after which NAME.OUTPUT gives that output at the bar with the same time. This allows cross-contract and model-on-model formulas without copying model code. Unknown models, or outputs the model does not have, should be reported as errors.

The shared translator in FormulaTranslator already maps each formula concept to a field of the generated class: V_X for variables, A_n for series arguments, Ctx_line_col for call sites, Draw_n for output lines. Setup code that runs once goes into _initializeLines, and the field declarations are emitted in one block that loops over function types, function contexts and FieldInfos. The parser is gaining a #CALL declaration that produces a FormulaVariableDeclareExpression whose Value is a "CALL" method call with two arguments, contract and model. It also gains member references NAME.OUTPUT. The translator has nothing for either yet.

I follow the existing pattern. TranslateCall records "C_" plus the declared name in a new _calls list. It adds one Initialize line that builds a FormulaCall from runnable and the two arguments' LambdaParameterValue, quoted through CodeString. That way the called model is compiled and started once per run, not once per bar. The field block then declares a private FormulaCall for each entry in _calls. TranslateMemberRef appends C_<target>.Get("<output>", runContext, i). Matching bars by time and returning null when there is no storage are both left to FormulaCall. I could have expanded the called model inline, but running it as its own runnable on the other contract's storage keeps the translator simple and reuses the compiled model.

Errors are handled elsewhere. Unknown models and missing outputs are caught by the new CallExpressionValidator before translation, so the cast of node.Value to FormulaMethodCallExpression and the indexing of Arguments[0] and [1] rely on the parser always giving two arguments. The row and column subclasses still need their visitors wired to these two methods. _calls is never cleared here, and _initializeLines probably behaves the same way, so reusing one translator instance needs a look. Tests should check that the generated source contains the field declaration, the single Initialize line with the quoted contract and model, and the Get call with the output name for a member reference.